The Reports project no longer builds cleanly. Short names such as `ServiceConnect`, `Common` and `LoadDataDelegate` are resolved against the wrong namespace or type, or are ambiguous, in several report views and in the business-report code under `Reports.Common`. Some files also pull in GrapeCity ActiveReports namespaces they do not use, including the Excel section export and `Extensibility.Data`, and these add to the name clashes. I want every report to compile again and to call the same hotel services and shared settings it called before. Nothing about how the reports behave should change.

This file sits in `Reports.Common`. It fetches daily, monthly, yearly and period business figures through `ServiceConnect.HotelConnect.SearchHBusiness` and `ServiceConnect.HotelConnect.QuerySumBusinessReport`, and it has `using Model.ServiceConnect;` at the top. It also aliases `GrapeCity.ActiveReports.Export.Excel.Section` as `Excel`. That alias appears in none of the code I'm touching, so it is probably dead here.

C# resolves an unqualified `ServiceConnect` by walking out through the enclosing namespaces, `Reports.Common` and then `Reports`, before it reaches anything brought in by a using directive. So if any other `ServiceConnect` or `Common` is reachable from inside the `Reports` namespaces, or arrives through an imported namespace, the name binds to the wrong thing or becomes ambiguous. The view files show the clearest case. Inside `Reports.View`, `Common.CommonEnums.ReportHotelCode` is meant to reach the top-level `Common` namespace, but because `Reports.Common` exists, `Common` probably resolves to that sibling instead. The same kind of collision is likely behind `LoadDataDelegate`: the views mean the delegate nested in `CommReport`, and another type with that name is probably coming in from one of the ActiveReports usings.

There are two ways to fix it. One is to rename the `Reports.Common` namespace. That would ripple through every file in the folder and possibly through XAML and resource references, so I'd rather qualify at the call sites. In this file I'll write `Model.ServiceConnect.HotelConnect` at each call, which covers the `SearchHBusiness` pair and every `QuerySumBusinessReport` call for the month, the twelve-month loop with its two branches, the last-year comparison, and the period report. `Model` is a top-level namespace, and nothing under `Reports` should shadow it, so the partial qualification is enough. In the views, `Common` is the name actually being shadowed, so `global::Common` is the right fix there, along with `CommReport.LoadDataDelegate`. I'll also drop the unused `Excel.Section` alias and the unused `GrapeCity.ActiveReports.Export.Excel.Section` and `Extensibility.Data` imports in the other files, so they stop feeding names into lookup.

The edge case I need to watch is whether anything still relies on the `Excel` alias. If some part of this file exports to Excel through it, removing the alias breaks the build, so I'll search the file for `Excel.` before deleting it. Likewise, in the views I need to confirm that every remaining unqualified `Common.` reference is either rewritten or really means `Reports.Common`. `Common.User.GetHotel()` is one example, and `using Common;` still appears in at least one file that should be checked.

Further files are in the same state, and the compiler will list them. Any file in `Reports.View` or nearby that writes `Common.CommonEnums`, `Common.User` or a bare `LoadDataDelegate` needs the same treatment.

None of this changes runtime behaviour. The same service methods receive the same `THBusiness` arguments with the same dates and hotel codes. The main check is that the Reports project compiles without ambiguity errors. After that, running the daily, monthly and period business reports should still show the current and last-year figures as before. A test, if one is added, should check that the monthly sums for a known hotel code and date range match the earlier output. A build-level check is the more useful guard, because it catches a reintroduced short `ServiceConnect` or `Common` reference.